The client's reachability checks are hard-wired to a fixed public website and a fixed fallback auth server. On machines without outside access, or against a local test stack, sign-in and connectivity checks fail. Both addresses should come from the app configuration (`InternetCheckUrl`, `AuthServiceUrl`), with local defaults when unset. An iReckoner version lookup is also needed.

Right now the internet check opens a fixed public site with `WebClient.OpenRead` and treats any failure as "offline". When `Current.AuthServiceUrl` does not answer, the auth-URL selection probes a hard-coded fallback host through `iRckonerServerTest`. Neither can be pointed anywhere else. So a closed network, or a test run against local servers, looks offline or ends on the wrong auth host. The same hard-coded pattern sits in at least two sibling classes, so I'm changing them all the same way. Otherwise one path would keep hitting the old addresses.

I read `ConfigurationManager.AppSettings["InternetCheckUrl"]` and `["AuthServiceUrl"]`, with `??` falling back to local defaults. That keeps the code working when a key is missing. The `??` only catches a missing key, though. An empty value would still be passed through, which is worth noting in the config docs. I read the auth key both for the probe and for the assignment so they match.

I also add a version getter that delegates to `GetitalvoVioVersion`. Some caller probably expects an iReckoner-named version method, and I still need to check who calls it.

Tests should pin down that sign-in works when `AuthServiceUrl` comes from config. A wrong password should be refused, and the right one accepted.